The form tests for the video controls under Mono do not exercise what the drivers actually create. They build the raw AxHost wrappers (AxWebMedia, AxCRt416VideoControl), set properties inside the shown form, and read the same properties back from the wrapper. A property set before the control is placed in a form, which is exactly what the drivers do, could be lost without any test failing. I want these tests to use the drivers' own control types. They should check that a setting made before the form exists reaches the control's underlying object, and that the RT416 control reports and clears its play position correctly.

Right now the WEBMEDIA test creates an AxWebMedia, shows it through ShowInForm, sets JPEGPullUrl and HttpPort inside the delegate, and asserts that the wrapper returns the same values. The RT416 test works the same way with AxCRt416VideoControl, IPAddress, Channel and StartPlay, then checks PlayerState and a FrameDate string. These are round trips through the wrapper. They never look at the object behind it, and they never set anything before the control is in a form. Under Mono's AxHost there is no COM object and no window. The risky case is a value set before creation that never gets through, and these tests would not catch it.

For WEBMEDIA I plan to use WebMediaActiveX, following the drivers' NewVideoActiveX. I set ShowStreamStatus = 1 before the control goes into a form, show it, call StartLive, and then inspect the object itself. The generated AxWebMedia keeps that object in a private "ocx" field. I'll reach it through reflection with a small internal static helper, WebMediaOf, that casts it to WebMediaControl from the ActiveXStandIn namespace. That lets me assert that ShowStreamStatus is 1 and that State is VideoState.Live. The other option is to add a public accessor to the wrapper. I'd rather not change production code just for a test, and the wrapper is generated anyway. The catch is that the test depends on the field name "ocx". If that name changes, GetField returns null and the call fails with an exception, so a rename shows up loudly. It does not pass silently. I make the helper internal so other test classes can reuse it.

For RT416 I switch to the drivers' Rt416VideoControl. Its FrameDate is not a formatted string here. It is an object that can be null and carries a LocalTime. The test calls StartPlay with a fixed DateTime and expects 0, and checks that FrameDate.LocalTime equals that DateTime. It then calls StopPlay and checks that FrameDate becomes null. That pins down both sides: a position while playing, and none after stopping. I drop the PlayerState assertion and the IPAddress/Channel settings because they only tested the wrapper.

This needs new usings for System.Reflection, ActiveXStandIn and Lorvolin.Bus.Asx.Logic.Equipments. I rename both tests to say what they now prove, and reword the class summary to say that what the control is told reaches its object. ShowInForm stays as it is.